The API paths for the KSeF endpoints are typed out as string literals wherever a request URL is built. This happens in the session and batch code, the invoice code and the certificate code. When a path changes, or someone wants to see which endpoints the client uses, they have to search many call sites and hope they catch every copy. I want each endpoint path defined once in a shared place and used by reference everywhere. Every request must still go to exactly the same URL as it does today.

In this service, every method that talks to the sessions API builds its URL by appending a hard-coded path to the configured BaseUrl. Opening a batch posts to "/sessions/batch" and closing it posts to "/sessions/batch/{sessionRef}/close". GetSessionStatus reads "/sessions/" plus the reference. The invoice listing appends "/invoices?pageSize=500" and the failed-invoice listing appends "/invoices/failed?pageSize=500". The session query starts with "/sessions?sessionType=". UPO download and single-invoice status use brace templates that are filled in with Replace. The invoice and certificate services repeat the same pattern with their own paths.

Nothing is broken at the moment. The problem is that the path text is scattered across files. The "/sessions/" prefix alone appears in several methods here, and "/invoices/ksef/" appears more than once in the invoice service. A rename on the server side would mean editing each literal by hand. There is also no single list of the endpoints the client depends on.

I will move the paths into a static ApiEndpoints class under KSeFClient.Constants and add that using directive to each service. The alternative would be a helper that builds the full URL from BaseUrl and its parameters. That would change the call shapes, and it would make the 401 retry paths and the Replace templates harder to compare against the current code. Keeping each expression as BaseUrl plus a constant, with the same concatenation or Replace, makes this a pure substitution that is easy to review. The default UPO folder literal in the batch service goes into a matching AppConstants entry for the same reason.

The constants must reproduce today's strings exactly, including the query strings. SessionInvoices must carry "/invoices?pageSize=500" and SessionInvoicesFailed must carry "/invoices/failed?pageSize=500", so the first-page 500 limit stays as it is. SessionsStatus has to end with a slash because the session reference is appended directly after it. SessionsQuery has to end in "?sessionType=" because the caller still appends the type and "&pageSize=50". Precedence also matters. Replace binds to the constant before the concatenation with BaseUrl, just as it bound to the literal before, so the templates containing {sessionRef}, {ksefNumber} and {invoiceRef} must keep those placeholder names verbatim. Otherwise the Replace calls will silently do nothing. In the invoice service, the status URL still appends "/status" after the reference, so InvoicesStatus is only the "/invoices/" prefix. I am not fixing the lack of escaping that the comments mention, and the pagination limits stay unchanged too, because this change is only about centralising the paths.

The same substitution applies to the invoice service (send, status, get by KSeF number, metadata query) and to the certificate service (limits, enrollment data, enrollments, enrollment by reference). While I am in the batch service, a couple of misleading local names get clearer ones. One is oldLockCheck, which actually points at the archived XML. The other is beErrorFile, which is really the stale error path. I also need to search the project for any remaining "/sessions" or "/invoices" literals in other callers so that none are left behind.

A test should assert that each URL-building path produces the same string as before for sample inputs. The checks should cover the batch open and close URLs, the session status and both invoice listings with the pageSize=500 suffix, the session query prefix, and the UPO and invoice-status templates once their placeholders are replaced. Checking the constant values directly against the expected path text would also catch a missing slash or a misspelled placeholder.